When a project has never been saved, or its file no longer exists, choosing Save opens a save dialog. If the user cancels it, the project is still marked as unchanged, so later closing or switching may not warn about unsaved work. The project should count as saved only after an actual save.

The save handler has two paths. If the project's fileName exists on disk, it calls SaveFile directly. Otherwise it shows a save dialog and, probably only when the user confirms, saves to the chosen path, updates fileName and refreshes the bottom label. After both paths it always sets _selectedProject._Project.dataChanged to false. So a cancelled dialog clears the dirty flag even though nothing was written. That flag probably drives an "unsaved changes" prompt elsewhere, which still needs a look.

I will set dataChanged to false right after each successful SaveFile call and drop the unconditional reset at the end. A single flag set inside the confirmed branch is as easy to read, and the alert already marks where a save succeeded. If SaveFile throws, the flag stays set, which is correct. A test should check that cancelling the dialog leaves dataChanged true, and that both the existing-file path and the confirmed dialog path clear it.